The list totals are wrong in several ways. The grand total of length, area, volume and aperture counts each row once and ignores the row's count, while the per-material sums do multiply by it. The per-material sums also put area where the grand total has the first value and the first value where it has area, so the columns disagree. On top of that, the existing total row is not recognised when its "Total:" label cell has trailing spaces. Totals should honour row counts, use the same column order everywhere, and find the total row despite trailing whitespace.

At present each row's values come from ListGridManager.CalculateRowVolThreeDArea, which fills rowVolAscMtr, rowRngAscMtr, rowAreaAscMtr, rowAperAscMtr and rowCnt by ref. The grand total adds these straight into allThreeObj: rowVolAscMtr into mdVal1, rowRngAscMtr into mdVal2, rowAreaAscMtr into mdVal3, rowAperAscMtr into mdTag. The comment above this says so outright, and the same values are assigned on the way to lfm, area, volume and aperture. The per-material block further down multiplies by rowCnt, but it puts rowAreaAscMtr into mdVal1 and rowVolAscMtr into mdVal3. So one row with a count of 3 adds 1x to the grand total and 3x to its material, and the first and third values land in opposite slots in the two totals.

The grand total and the per-material totals should describe the same data. The per-material comment about 2.5 times 3 giving 7.5 shows that multiplying by the count is what is meant. So I will multiply by rowCnt in the grand total too, not drop it from the material sums. I keep the lfm, area, volume and aperture assignments as they are, unscaled, by putting the assignment in parentheses and multiplying the result. Anything later that reads those locals probably expects per-row values, and I don't want to change that. The comment above the block is rewritten to say both totals use counted values.

For the column order I take the grand total's order as the reference: mdVal1 from rowVolAscMtr, mdVal3 from rowAreaAscMtr. The per-material block is changed to match. That covers both the in-place update of an existing ThreeDoublesObject and the constructor call that creates a new entry. mdVal2 and mdTag were already consistent. The local names are unclear: rowVolAscMtr is assigned to lfm and rowAreaAscMtr to volume. I match the two totals to each other rather than to the names. Whichever slot is wrong by name, both totals are now wrong or right together. The names are worth a separate look.

Three places find the total row by comparing the first cell's text to the localized ColIndexerTotal string plus a colon. They set totCol, applyIndex, or refresh the aperture cell of an existing total row. An exact comparison misses a label with trailing whitespace, and then the total row is not located. I will compare val.TrimEnd() instead. I only trim the end on purpose, because leading spaces are a different format and I don't want to widen the match further. The empty-string check before one of these comparisons stays as it is, and TrimEnd on an empty string is harmless. The val assignments themselves don't change.

Edge cases. With rowCnt of 1, nothing changes. With rowCnt of 0, both totals now add zero for that row, where before the grand total still counted it. Rows where the calculator returns false are skipped as before. A material that appears once gets counted values through the constructor path, and later rows go through the update path, so both have to use the same order and scaling.

Tests should build a grid with rows of different counts and materials. They should check that each material's mdVal1, mdVal2, mdVal3 and mdTag equal the summed value times count for the same calculator outputs. They should check that the grand total equals the sum of the material totals slot by slot. And they should check that a total label with trailing spaces is still found in all three lookup places.